When the Steam plugin loads the owned-games list from the Steam page, a game whose name contains a semicolon breaks parsing, so the user's owned games are not listed. Owned games should load correctly whatever characters their names contain.

Right now the code finds where the embedded JSON array starts (contentStart) and an end index. It then passes only the text between them to JsonConvert.DeserializeObject. The end is probably found by searching for the semicolon that closes the script statement. A semicolon inside a game's name therefore cuts the array in the middle of a string, and deserialization fails. I could search more cleverly for the real terminator, but that means scanning JSON by hand. Instead I'll let a JsonTextReader over a StringReader read from contentStart. JsonSerializer.CreateDefault().Deserialize consumes exactly one value and stops at the array's own closing bracket. JsonConvert.DeserializeObject would reject the script text after the array as extra content.

I'll keep the end != -1 guard, so a page without the terminator still yields nothing. Marking each app Owned is unchanged. A test should feed a page in which one owned game's name contains a semicolon, and check that every game comes back with Owned set.